Many places in the doll's AI borrow constants whose names have nothing to do with how they are used. A seconds value sets a height offset, a degrees value divides a crouch rate, and a hysteresis value places a fallback head position. The numbers happen to match today, but retuning any one of those constants would quietly change unrelated behaviour: beat timing, line-of-sight margins, ground snapping, doorway ducking and crouch speed. Each use should carry a value named for what it means, and behaviour should stay exactly as it is now.

Right now the beat-length helper floors its result with StandingHeadHeightDecayPerSecond and clamps holdScale from below with ExecutionGazeSampleSeconds. The fallback look target for an untracked player adds SpotConfirmRangeHysteresis metres above the root. HasClearLineOfSight shortens the cast by ClawHeadFocusRefreshSeconds. The ground probe takes its foot offset from HeadTrackingAimDeadZoneDegrees, and the crouch MoveTowards divides deltaTime by that same degrees constant. The doorway measure interval is fed StareDownClatterSourceHeight and ExecutionGazeSampleSeconds. None of these names describe the quantity in play. The comments give it away too, for example "stops ClawHeadFocusRefreshSeconds short", which reads as a time spent on a distance.

The cause is value-sharing: whenever a number matched an existing constant, that constant was reused. The behaviour is presumably correct today. The trouble is the coupling. Changing HeadTrackingAimDeadZoneDegrees for head tracking would also move the foot offset and the crouch speed.

I'm splitting the fix by how much a value is worth tuning. Plain geometric margins get inline literals with honest comments: the 0.15 s beat floor, the 0.1 holdScale clamp, the 1.15 m fallback head height and the 8 cm line-of-sight margin. Values that are real tuning knobs move to properly named entries in HushdollTuning: the visual ground offset, the doorway duck measure intervals and the crouch full-range time. Renaming the existing constants wouldn't work, because each one is still used for its real purpose elsewhere. What I need is separation, not renaming. The values have to equal the old constants exactly, or this stops being behaviour-neutral. I should check each replaced constant's current value before writing the literal or the tuning entry.

A few edge cases need care. The beat helper's comment promises that a zero or negative hold scale can never give a zero-length beat, so the floor has to stay strictly positive. The line-of-sight cast keeps its Mathf.Max(0.05f, …) guard, so very short distances still cast a little. The crouch divisor must stay non-zero. The same sweep also covers the claw standoff, locomotion smoothing, turn crossfade, kill volume, doorway probing and the claw contact grace in the sibling partial files. Those need the same treatment so no misused constant is left behind. Once the sweep is done, any constant that no longer has a genuine use is probably a candidate for deletion.

Tests should pin the observable numbers. A beat should never be shorter than 0.15 s, including when holdScale is zero or negative. The clamp floor of 0.1 should hold. The line-of-sight cast length should be distance minus 0.08, but never below 0.05. The fallback head point should sit 1.15 m above the player root when there is no gameplay camera. The crouch and doorway timing should match the previous behaviour.